When a full (non-incremental) save is loaded, big plotline penalties from the current session are not cleared. The loaded penalties get appended on top of the stale ones, and entries pile up or repeat. A full load should restore exactly the penalties the save holds.

In the non-incremental branch, SaveDataManager only creates new lists for Progress_BigPlotlinePenalties_EventName and Progress_BigPlotlinePenalties_Penalty when the event name list is null. Otherwise it keeps whatever GeneralManager.Instance already has and then adds one entry per "bp_penalty" element. So if a game is already running, or a second save is loaded, the old penalties survive and the new ones are added after them. That corrupts the state and probably double-counts penalties.

The fix is to always create fresh lists in this branch, since a full load should replace the state rather than merge into it. I'm not adding a Clear() call because it would still need the null guard. Creating new lists also resets both parallel lists together, so they cannot drift out of step. Incremental loads keep their current behavior. A test should load a full save twice, or load one over an existing session, and check that both lists hold exactly the save's entries.